The example host signs a tenant user in and creates the schema, but it never seeds anything. It stops short of the lab's admin user and role, and of the lookup, place and default data the rest of the module expects. It then goes straight to calling domain services. The host should seed the lab user and the module's data for the tenant, and report what happened. That way the example runs against a realistic, seeded database.

Right now the host starts the module and signs in a user whose claims carry the tenant. Inside that principal scope it calls IadminpanelDbSchemaMigrator.MigrateAsync and then goes straight to ISpecialtyManager. The tables exist but stay empty. No admin user or role exists, and none of the lookups, countries, regions, currencies, insurance providers or default coverage plan exist either. The seeder contributor builds those when the data seeder runs. I will put seeding right after migration, inside the same principal scope. First IGlabUserDataSeeder.SeedAsync with an email, password and tenantId. Its result exposes CreatedAdminUser and CreatedAdminRole, and I print both. Then IDataSeeder.SeedAsync with a DataSeedContext for the tenant, and a short "done" line.

The order matters. The user seeder runs first so the admin role is there when the data seeder fills in the role data. That step probably writes ChangesOnOtherRolePermissions on the admin role. IDataSeeder needs the Volo.Abp.Data using. In the contributor, MainPriceListAsync should also record the name and code next to the id on its insert path. The test should run the data seeder twice and pin down that the lookups and defaults appear once. It should also check the admin role lists every role, including one added after the user seed and before the data seeds, and that the default plan points at the seeded provider, currency and "System Default" parent.